When a coupled G36 magazine is grabbed off its partner, only half of the link is cleared. The partner forgets the grabbed magazine, but the grabbed one still points back at its old partner. Uncoupling should clear the link on both magazines, so neither one keeps a stale reference to the other.

In G36CoupledMagazine, detaching from CurrentParent nulls whichever of CurrentParent.LeftConnected or CurrentParent.RightConnected points to this magazine, and then clears CurrentParent. It never touches this magazine's own LeftConnected or RightConnected. So after magazine B is pulled off A, A's RightConnected is null, but B's LeftConnected may still name A. Later coupling checks, or anything that walks the chain, would see a partner that is no longer there. The fix is the mirror image of the existing checks. If this magazine's LeftConnected or RightConnected equals CurrentParent, null it before CurrentParent is reset. Matching on identity, as the parent-side code already does, clears only the side that pointed at the parent and leaves any other neighbour alone.

For the test, I couple A and B with one hand, then start an interaction on B with a second hand to take it off. Then I assert both A.RightConnected and B.LeftConnected are null.